When a company database is replaced, the backup of the old database has a folder it should go into. On a fresh install that folder may not exist, so the backup can fail. The startup file setup should make sure that backup folder is present along with the databases it already creates.

Today CreateDatabaseFiles looks in the Database folder under Application.StartupPath for the shipped scripts. It builds the blank company database at AppSettingsStore.GetExportFolderPath() when that file is missing, and it does the same for the taxonomy database. It never makes the folder that takes backups of replaced company databases. Code that writes there probably assumes the folder is present, so a clean install or test run can fail when it tries to copy or extract into it. Startup already prepares the file system, so I create the folder there with Directory.CreateDirectory. The path is Application.StartupPath plus the suffix from StringTable.ku(2103620985), built the same way as other StringTable-based paths in this code. Directory.CreateDirectory does nothing when the folder already exists, so I need no Exists check.

I create the folder before the database checks and without any condition, so it exists even when both databases are already there. The method comment should also mention the folder. A test should pin down that after CreateDatabaseFiles the folder exists. It should also check that a replace-and-backup step, such as the restore flow the new data maintenance tests drive, succeeds on a fresh setup. Whether other callers build their own backup path differently still needs a look.